Across the project's LeanTween fades, the callbacks have placeholder names like `UpdateValueExampleCallback`, `f1`, `c1` and `ft`. None of these names says what the callback animates or does when the tween ends. That makes the fade code hard to read and maintain. Give them names that describe their purpose, and keep behaviour unchanged.

In CoinAnimeCtrl the coin fade-out tween calls a method named `UpdateValueExampleCallback`. That method sets the parent's CanvasGroup alpha, but only when `coinI` is below `GlobalValues.showCoin`. It fades the coin alpha from 1 to 0 over `COIN_DIS_SPEED`, so I rename it `setCoinAlpha`. I also update the `LeanTween.value` call that passes it. The same leftover example name and the terse `f1`/`c1` pairs appear in Fade, TitleStart, ResultStart, TimeCount, OpAnimeCtrl, BtnStart and BtnStory, so I rename those in the same pass. Most get a name that states what it sets or which scene it loads.

This is a pure rename. The method stays `public virtual` with the same signature. Anything that overrides or calls it by its old name, including subclasses and any references elsewhere, probably needs the same rename, or it will stop compiling or quietly stop overriding. I still need to check for those. There is no behaviour to test beyond confirming that the project builds and the fades still run and complete as before.